The actions data source has a private property named `parts`, but it returns `App.instance.profile.actions`, a list of `ProfileAction` objects. A second class in the same namespace has the same misnamed property. The word "parts" makes readers think these classes deal with equipment parts rather than the profile's actions, and it makes the code harder to search and follow. The private accessor in both places should be renamed so it matches what it returns. Public members and behaviour must stay exactly the same so that no bindings or callers break.

Right now `ActionsDataSource` has a private getter, `parts`, that hands back `App.instance.profile.actions`. Every filtered list is built from that getter. `inUseParts` keeps the actions whose `isInHand` is true. `physicalParts`, `fireParts`, `lightingParts`, `poisonParts`, `coldParts` and `holyParts` each keep the actions that are not in hand and whose `info.damageType` matches. The problem is only the name: the source is the profile's actions, so `parts` misleads anyone reading the filters. The other data source in the same namespace has the same private `parts` property with the same filters. Its in-use list is sorted by `inHandIndex` through `ArrayUtils.ToListSorted`. I'll rename it there too so the two stay consistent.

I'm keeping the rename to the private property, `actions`, and updating every place it is used inside each class. The public properties also carry the "Parts" suffix (`inUseParts`, `fireParts` and the rest). Renaming them would match the new private name better. However, they are public, they probably get bound by name from UI or data-binding configuration, and the `...PartsEmpty` flags come with them. Renaming those would spread well beyond these two classes, and any bindings keyed on the old names would probably fail quietly. That is a separate job. For now the public surface stays as it is.

There are no behaviour edge cases to worry about. Each filter runs the same `Where` predicate over the same list, and the `ToList` and sort calls stay the same. Because the property is private, nothing outside either class can depend on the old name, so the compiler will catch any use I miss. The existing damage-type spelling `Lighting` stays as it is and is out of scope. A test should confirm that each category list still contains exactly the not-in-hand actions of that damage type, and that the in-use list still returns the in-hand actions, sorted by `inHandIndex` in the second class.